Members of sys_admins, the golden user among them, are never held to the licence counts at sign-in: neither the contract's common limit nor the limit of the database they open. That exemption exists only so an administrator can reach System Management on a fresh install, where no limit has been set yet. Once a limit is set, administrators should count against it like every other user, and a sign-in beyond it should be refused with the usual licence-limit-reached result. Without this, configured licence limits mean nothing for administrators.

Today CheckLicencesAsync asks _groups whether the user is in UserGroups.SysAdmin and returns straight away if so. No sessions are gathered and neither limit is read. Everyone else is compared first against the common limit from _cdbControls, then against the per-database limit from _contractControls. Each comparison counts the distinct other users in use and throws LicenceLimitReachedException when that count is at or above the limit. The early return is the whole problem: it was meant for the bootstrap case, but it applies forever.

I keep the group lookup but store it in an administrator flag instead of returning early, so administrators go through the same counting as everyone else. I read each limit into a local, commonLimit and databaseLimit, and exempt the administrator only when that particular limit is 0, which is how I read "not set yet". The two limits are judged independently: a contract with a common limit but no database limit still holds an administrator to the common one. I could have kept a single early return that checks whether either limit is unset, but that still lets an administrator past a limit that is set whenever the other is not. Per-limit exemption matches the rule more closely. I update the class summary to say the exemption lasts only while a limit is unset. Whether 0 is always what an unset limit comes back as from GetLicenseLimitAsync still needs a look.

A test should sign the administrator in, sign in one more user, and set the common limit to 1 through the common-controls license-limit endpoint. It should then show that a fresh administrator login is refused, redirecting to /login?failed=true&reason=licence_limit_reached&db=. The existing tests, where the administrator signs in before any limit is set, should keep passing.